IsReserved misses the network and broadcast addresses of the reserved blocks. For example, 127.0.0.0 and 127.255.255.255 are not reported as reserved even though they belong to the loopback block. Each reserved block should match its whole span, from network address to broadcast address. A /32 entry should still match only its single address.

Right now IsReserved converts the IP to a number. It then checks each entry in invalidIPAddressRanges for ipnumber >= FirstUsableIpNumber and not ipnumber > LastUsableIpNumber. The bounds are the first and last usable addresses, so the network address just below the first and the broadcast address just above the last never match. The existing comment says this outright.

I want to keep the stored range data as it is and widen the comparison instead: first usable minus one up to last usable plus one. That fails for a /32, where first and last usable are the same single address. There, subtracting and adding one would pull in the neighbouring addresses. So I branch on CidrPrefixLength == 32 and use an exact equality check for that case. A /31 probably needs a look, depending on how usable addresses are computed for it.

A test should assert that 127.0.0.0, 127.0.0.1 and 127.255.255.255 are all reported as reserved. It should also check that an address next to a /32 entry is not matched.